UrlText, a Text component with inline images and underlined links, draws things wrongly when the text is truncated. Images or underlines for tags past the visible mesh can still be placed, or read vertices that do not exist. Also, inline images and underline images under the same object get mixed up, so one kind gets repositioned as the other. Tags beyond the drawn text should be skipped, and the two kinds of child images should stay apart.

The bounds checks guarding `PopulateUIVertex` compare a vertex index against `toFill.currentIndexCount`. That is the number of triangle indices, and for quads it is 6 per character against 4 vertices, so it overshoots. A tag at `VertexIndex`, or an underline ending at `(CharEndindex - 1) * 4 + 3`, can pass the check while lying beyond the generated vertices. The helper then reads past the mesh. These indices are vertex positions, so the right bound is `currentVertCount`. I'll switch both the image check and the underline `endIndex` check to it. The `VertexIndex - 3` and `startIndex` reads sit below the upper index, so one bound covers each group.

The pool problem comes from both the underline and image refresh routines calling `GetComponentsInChildren` into their own list. As the comment says, that overwrites the list with every child Image. So `mUnderLinePool` picks up the inline images and `mImagesPool` picks up the underlines. I'll keep the child scan, since it recovers pooled objects after serialization, and after each scan drop entries the other pool already holds.

This only separates the pools if the other list is already filled by its own filtered pass. If both are rebuilt in the same frame, the first one rebuilt still contains everything, and the ordering needs a look. Tests should cover truncated text with tags past the cutoff drawing nothing, and text holding both an image and a link keeping disjoint pools.